After the plane upgrade window is closed with its back button, the game still behaves as if another window is open, so other interactions that check for that stay blocked. Closing the window should properly release that state.

When an owned plane is selected and showPlanePropertiesWindow is set, the code draws the upgrade window with GUI.ModalWindow and only afterwards sets objectsAndListsScript.AnotherWindowOpened to true. The comment says the back button inside the window is the only place that clears this flag. The order is the problem: the back button clears the flag while the window is drawn, and then the assignment right after sets it back to true. On later passes the window is probably no longer shown (the back button likely clears showPlanePropertiesWindow). If so, nothing sets the flag to false again, and it stays stuck.

The fix is to set the flag before calling ModalWindow, so a press on back during that same pass wins. I could also clear the flag in the else branch, but that flag is probably shared with other windows. Clearing it there on every pass could override another window that really is open, so I leave that branch alone. A test should open the window on an owned plane, press back, and check that AnotherWindowOpened is false then and on the next pass. It should also check that the flag stays true for as long as the window is shown.